The activation request code has picked up some clutter that makes it harder to read and review. One call casts a value that probably already has the right type. The activation-code validation routine pulls single characters out through substrings instead of reading them directly. The request-building method keeps a separate local for a value that an existing, fitting local can hold. The serial-encryption helper builds its result in a variable named `temp`. I want this tidied so names say what they hold and needless steps are gone, with no change to what the service sends or accepts.

Right now the default branch of the response handling deserializes into `response` with an explicit `(Response)` cast and then casts it to `Response` again when it calls `ParseDefaultResponse`. The second cast does nothing if `response` is declared as `Response`. Before I drop it I need to check that declaration, because if the variable is typed as `object` the call stops compiling. In the validation routine, each character is read by taking a one-character `Substring` and then indexing its first element. The check character is read the same way. That allocates a throwaway string every time, when indexing `activationCode` directly gives the same `char`.

One edge case matters here. On a string that is too short, `Substring` throws `ArgumentOutOfRangeException` and the indexer throws `IndexOutOfRangeException`. So the behaviour is the same only if the length is guaranteed before these reads. I still need to look at whether the method checks the length earlier. If it does not, I should confirm no caller depends on the exception type. The comparisons, the loop bound and the return values stay exactly as they are.

In the request-building method, the activate case stores the result of `GetEncryptedSerialNo` in `parsedSerial`. That name is misleading, because the value is encrypted, not parsed. The method already declares `encryptedSerial`, whose name describes this value exactly. I'll assign to that, pass it to `string.Format` in the same argument position, and remove the now-unused `parsedSerial` declaration. I should also make sure no other case reads `encryptedSerial` after this branch in a way the reuse could disturb. Each case ends in `break`, so that is unlikely.

Inside `GetEncryptedSerialNo` I'll rename `temp` to `encryptedSerials`. That sits beside the per-item `encryptedSerial`, so the difference between the running list and the current item is clear. The joining logic stays the same: the first item is assigned and later ones are appended after a comma. Tests should check that a single serial and a comma-separated list give the same output as before. The validation routine should still return -1 for non-letter input and for a wrong check character. The default-response parse should produce the same result.